The level drawings name the price scale modes Normal, irfDefault, irfTick and irfScale, but these currently carry their own numbers (29, 49–51), not the plain, logarithmic and percent modes. So CashItemSettings does not treat them as those modes. Each name should mean the same mode as its base counterpart.

In this enum, several names are already aliases: Absolute is Regular, LogLinear is Logarithmic, LogLog is InverseLogarithmic, and candle, charLine and lineBar point at base modes too. Normal, irfDefault, irfTick and irfScale are the exception, with standalone values 29, 49, 50 and 51. CashItemSettings converts with the base modes, so a level drawing that asks for the "default", "tick" or "scale" mode gets a value the conversion probably does not recognise. I will make them aliases instead: Normal and irfDefault become Regular, irfTick becomes Logarithmic, and irfScale becomes Relative. I prefer this to special-casing 29 and 49–51 inside CashItemSettings, because it matches how the neighbouring names already work.

Some things still need a look. A switch that has a case for both Normal and Regular would now have duplicate labels. Any stored settings holding the old numbers would stop matching a name. ToString on these shared values may print either alias. A test should pin down each equality and check that CashItemSettings gives the same result for an alias as for its base mode.